Editing an existing compression spring does not behave as users expect. When a spring part is already placed in an assembly and I select it and open the compression spring dialog in edit mode, the dialog should show the inputs that part was saved with, such as its active coil count. Running Calculate and creating the part should then rewrite that same file rather than make a new one or add a second occurrence. The file must keep its SEER parameter property. Without this, a placed spring cannot be changed in place, and assemblies fill up with duplicate parts.

The calculator tests today drive the spring logic directly and check the part variables it produces, for example that the variable "n" equals the total coils minus one. Nothing goes through the form from start to finish. So the edit path is never run: `EditFlag` set in `modIOVariables`, a selected occurrence in the assembly, the form reading the saved inputs back, and `CreatePart` returning a file name. I suspect the edit path either starts from defaults or writes a new file. Part of the fix is probably in the form and in how `CreatePart` picks its target file, and those still need a look. Here I want a test that pins the behaviour down.

The form is modal, so the test needs a helper that calls `ShowDialog` and runs the steps from the `Shown` handler. The handler closes the dialog in a `Finally` block so a failing step cannot hang the run. If the form has already disposed itself, the helper swallows `ObjectDisposedException`. The steps write values into a private field and press the button through the existing `Field` and `Press` helpers rather than going through public API, because the form has none for this. First I create a spring with 7 active coils (`stdChoosen` = 1, `EditFlag` False) and place it with `AddWithTransform`. Then I select occurrence 1, set `EditFlag` True, and open a fresh form.

The test records `ActiveCoils` as the edit form loads, before changing it. Then it sets 9 coils, calculates, and creates the part. The assertions are these: the loaded value is 7, `CreatePart` returns the same file path, the assembly still has exactly one occurrence, and the reopened part has "n" equal to 9. The custom `SEER_Parameters` property must still start with "SEERCS1#ER#". That last check ties the saved inputs to the prefix the edit path reads back, so a rewritten file stays editable.